The UI tests' in-process service wrapper names its start and stop helpers Start and Stop. Stop probably hides a Stop already inherited from the service base class. The helpers need names that cannot be confused with inherited members, with unchanged behaviour.

The test fixture has a nested Service class that wraps the real service. Its Start calls OnStart with an empty argument array, and its Stop calls OnStop. The fixture starts it on ServicePipe.Name with the test registry key, and Dispose stops it. The base is probably a ServiceBase-style class, which already has a public Stop. If so, the helper silently hides that member, which likely raises a hiding warning. A reader could also think the service-control-manager path is running when only OnStop is called.

Adding a "new" modifier would only quiet the warning and keep the confusing name. Renaming the pair to Run and End keeps them symmetrical and makes clear they are test-only shortcuts into OnStart and OnStop. Both call sites change with them: the start helper and the null-conditional call in Dispose. The bodies stay the same, so the existing UI tests still cover the behaviour, and no new test is needed.